When decoding this XML choice, elements for the interdigit timeout and the preflush flag are not recognised. They drop into the catch-all branch and are kept only as raw, untyped content. Documents that use either choice should decode into their proper typed values, so callers can tell which choice was picked and read its value.

The decoder tests the incoming element's namespace and local name against each qualified name in particleInfo in turn. For each match it reads the text, collapses whitespace, parses it with the right XBSimpleType helper, sets _whichField to the matching Choice value, and moves to the next content element. Only if nothing matches does it fall through to the `any` branch, which stores the whole element through readElementAndContent. Entries 19 and 20, interdigitTimeout and preflush, have no branch of their own, so they end up in that catch-all.

I'll add two more else-if branches just before the final else, in the same style as the existing ones. interdigitTimeout is parsed with parseSingle and preflush with parseBoolean. I also need to check that Choice.interdigitTimeout and Choice.preflush, the fields, the particleInfo entries at those indices, and the matching encode side all exist and are consistent. A test should decode each element, with and without extra whitespace, and assert the parsed value and _whichField. It should also confirm that an unknown element still lands in `any`.